The Labtool feature section's initializers are full of redundant casts. Every field's transfer order is written as `(int)-1`, and the section's id and transfer order appear as `(int)10156` and `(int)14`. These are already int literals, so the casts do nothing except add noise and make an already repetitive file harder to scan. Several other feature sections have the same clutter. I want these assignments written as plain literals, in both the full initializer and the drop-aware one. Compiled values and runtime behaviour must stay exactly as they are.

Labtool has two initializers. Init builds ten AcpRecRefField fields unconditionally. The drop-aware overload rebuilds each field only when the drop operation is active and producerFields contains that field's name. In both places, each field gets DifferentiatedUserView set to Restricted and DataTransferOrder set to `(int)-1`. Afterwards, both initializers set FeatureSectionName to "Labtool", Id to `(int)10156`, UIName to ID_LABTOOL and DataTransferOrder to `(int)14`.

All of those casts are no-ops. The operands are integer literals, and the left-hand sides accept ints, since an int cast already satisfies them. The wrapping adds nothing except visual noise, and it hides the one thing worth reading on each line: the value. The same habit shows up elsewhere in sibling sections. One writes `((int)(2))` or `(int)0x2978`, another uses an explicit enum cast of 0, and another casts a field to AcpFieldBase to reach a property it already exposes. So this is part of a broader tidy-up, and Labtool is one file in it.

I'll drop the casts and leave the literals alone. I won't collapse the repeated field setup into a helper or loop, even though the file nearly invites it with ten near-identical blocks. The comments already warn that Init and the drop-aware overload have to be kept in step, and a structural rewrite would make this a behavioural change that needs its own review. I also won't pull the values into named constants. That would add new identifiers for no real benefit and break the pattern the sibling files follow. Keeping the change mechanical keeps it trivially reviewable.

There are a few edge cases. The `-1` values stay negative without the cast, because unary minus on the literal gives int -1. The drop-aware branch for the OneTouch field is its own block, next to a comment about its NAMEID resource id, and it needs the same treatment. The trailing section-identity assignments also appear in both methods. After the edit the two methods must still agree: name "Labtool", id 10156, order 14, and order -1 for every field. The comments that spell out those numbers stay accurate, because the values don't change.

Other sections get the same cleanup alongside this one. That includes the control-head programmable-button sections, a conventional-personality section and the trunking-system message-alias section, and more files may be affected. In one of those files the enum cast is removed while `DifferentiatedUserView = 0` is kept. That compiles only because literal zero converts implicitly to an enum, so nonzero enum casts such as `(DifferentiatedUserViewType) 1` have to stay. Labtool doesn't hit this, since it uses the named Restricted member. I'll still grep for any `(int)` on a non-literal expression before removing it, in case a real conversion is hiding among the redundant ones.

Verification is mostly about confirming nothing moved. A test should build a Labtool section through Init and check that Id is 10156, DataTransferOrder is 14 and each of the ten fields reports DataTransferOrder -1 with a Restricted view. A second test should run the drop-aware overload with a producerFields set that names some of the fields. It should check that exactly those fields are rebuilt with the same values and that the section identity is applied either way. Those checks pin behaviour for this edit and for any later refactor of the duplicated blocks.